Several scripts, including the pan-and-zoom camera controller and the loading animation, carry informal prose comments that restate what the names already say and can drift from the code. Remove them, with no change in behaviour, so the sources stay lean and consistent.

In PanZoomCameraController the prose comments sit above the class (explaining zoom 1 and the minZoom/maxZoom range), above startPos, above KeepStart and above CorrectOffset. The code itself is clear enough: CorrectOffset returns CorrectDestination(to) minus from, and KeepStart records the start position and viewCamera.orthographicSize once, guarded by m_started. The comments add little, and they are one more thing to keep true when the zoom or bounds logic changes. I could rewrite them as XML doc comments, but that keeps the same maintenance cost, so I am deleting them outright.

Only comment lines go. Every declaration, property body and guard stays byte-for-byte identical. The same cleanup applies to LoadingAnimation's class and animationPos comments and to the other scripts in this batch. No new test is needed. It is enough to confirm that the project still compiles and that camera panning, zooming and the loading picture behave as before.